Locally stored external IDs for Galaxy-sourced records now carry a data-manager prefix, but the Galaxy REST integration still compares and sends raw Galaxy IDs. As a result, badge types, groups, readers, zones, timezones, users and badges imported from Galaxy no longer resolve to their local records. Group/reader and group/zone links and activity events end up with missing IDs. Commands sent back to Galaxy also receive prefixed IDs, which cannot be used as numeric reader or person IDs. Lookups need to match the prefixed local IDs, and outbound calls need plain Galaxy IDs.

The mapping routines in GalaxyRestDataManager build local records from Galaxy JSON. Each one looks up related local entities in hashtables keyed by external_id: htBadgeTypes by DataFormat, htGroups by "cluster:groupNumber", htReaders by DoorId, htTimezones and htZones by "cluster:number", htUsers by PersonId, and htBadges by "CardId:PersonId". Activity mapping also filters dtReaders on exitReader and entryReader by DoorId. In every case the key comes straight from the raw Galaxy value. Going the other way, the code that resolves a local reader or user for an outbound Galaxy call reads external_id from the row and assigns it directly to nReaderId or nUserId.

The problem is that local external_id values now carry a prefix that identifies the data manager that owns them. So the hashtable keys and the exitReader/entryReader column values are probably prefixed. ContainsKey with a bare Galaxy ID then misses, and the mapped objects quietly keep their default group_id, reader_id, timezone_id, zone_id, user and badge fields. Nothing throws, so the failure shows up only as broken links. In the outbound direction, the comment above nUserId says users.external_id holds the Galaxy PersonID and must be numeric to fit the Integer nUserId. A prefixed string breaks that conversion, and the same goes for the reader id.

My plan is to keep the local variables, such as sGroupExternalId, sReaderExternalId and badgeExternalId, as plain Galaxy identifiers, and to put GetExternalIDPrefix() in front of them only where they are compared with stored data. That covers each ContainsKey and indexer pair and each dtReaders.Select filter string. For outbound IDs I pass the stored external_id through RemoveDMPrefix before assigning it. I could rebuild the hashtables with unprefixed keys instead, but that would spread the convention unevenly: the DataTable columns would still hold prefixed values, and other callers probably read the same tables. Prefixing at the lookup site keeps one rule, which is that stored IDs are prefixed and Galaxy IDs are not.

Some things stay unprefixed on purpose. The external_id values assigned to new records, such as groupReaderData.external_id and gu.external_id, are still composed from plain parts. I need to confirm that the save path applies the prefix when it writes these records. Otherwise newly created rows won't match the prefixed lookups on the next sync. The badgeExternalId comment says it mirrors the key MapBadgeData gives badges, so that function and the other Map* writers should be checked for consistency.

There are edge cases. Rows written before the prefix existed may have no prefix, so RemoveDMPrefix should return such values unchanged, including empty strings, since NullToString defaults to "". The hashtable lookups will miss legacy unprefixed keys, so existing data probably needs a migration or a resync. In the dtReaders filter, the prefix is concatenated inside single quotes, so it must not contain a quote character. I also call GetExternalIDPrefix() twice per hashtable lookup. If it is cheap and constant that doesn't matter, but if it is not, caching it in a local would be better.

Tests should cover three things. First, hashtables keyed with the prefix resolve group, reader, timezone, zone, user, badge and badge type IDs from raw Galaxy JSON. Second, activity mapping finds both exit and entry readers, with exit matches reversing zones as before. Third, a users or readers row with a prefixed numeric external_id produces a plain integer nUserId or nReaderId, and unprefixed legacy values pass through unchanged.